The GOP back/forward buttons in the STVX editor view do nothing when the view has no intervals list bound, even though a target interval is set. Moving the start position by one GOP should work whenever a target interval exists, regardless of the list.

MoveGop currently reads both Intervals and Target and bails out if either is null. It then asks the IntervalsListViewModel to move the target's start position through MoveGopIntervalStartPosition and logs the returned int. So a view with a Target but no Intervals silently ignores btnGopBack/btnGopForward. The list is only acting as an intermediary. The interval itself exposes GopForwardStartPosition and GopBackStartPosition, so I can call those directly on target and drop the Intervals dependency from this path. I'll keep the null-check on target and log the result under a shorter "MoveGop" message with the same CATEGORY.

What I still need to confirm is whether MoveGopIntervalStartPosition did anything beyond delegating, such as re-sorting, validating overlap with neighbours or raising list-level notifications. If it did, bypassing it loses that behaviour. A test should pin that each direction calls the matching method on the target and that the buttons work with Intervals null.